The embedded Belrinor font that SkinImage loads from resource bytes can misrender, or read invalid memory, after the loader finishes. The private font collection keeps using those bytes, but the pin on them is released immediately, so the garbage collector may move them. The font data must stay valid for as long as the collection exists.

Right now the SkinImage constructor pins Resources.BelrinorCorpid_Regular with a GCHandle and passes AddrOfPinnedObject to _pfc.AddMemoryFont. It then frees the handle right after that call. The comment there assumes the pin is only needed during AddMemoryFont. That assumption is wrong: the collection keeps reading the bytes for as long as fonts built from it, such as _belrinorFont and _alternateFont, are in use. Once the handle is freed, the garbage collector can compact and move the array, leaving the collection pointing at stale memory.

My fix is to hold the handle in a field, _fontData, and free it only where the collection itself is torn down. That is the cleanup block that disposes _pfc and sets it to null, which probably runs from the finalizer. Freeing after the dispose keeps the ordering right, so the bytes are never released while the collection can still read them. Copying the bytes into unmanaged memory would also work, but keeping the existing pinned-handle approach is the smaller change. I also need to update the comment so it no longer claims the bytes are pinned only for the call. If the free can run without the handle ever being allocated, it would throw, so that path needs a look. A test should create and use the font, force a garbage collection, and then render text with it.